Every battery provider gives the integer argument of ReportValueAsync a different name: refreshOption, pairSettingValue, slotIndex, interval, intervalMs, timeoutMs, attempt. The value is the same in each one and is passed straight on to NotifyBatteryLevel. The names suggest meanings the value does not have, such as a timeout or an interval, which misleads anyone reading or writing a provider. All providers should use one accurate name for this argument.

In this Edifier provider, ReportValueAsync takes an int named refreshOption. It passes the value through Task.Run to RunRefresh, which hands it unchanged to context.NotifyBatteryLevel for each cached device. Nothing in the method or in RunRefresh uses it as an option. The other providers pass the same value through in the same way under names like timeoutMs and intervalMs. A reader could take those as a duration or a retry count, when the value is only a marker forwarded to the host. I will call it batteryRound everywhere, including the helper parameters such as RunRefresh, RefreshDevices and RunScanAndPublish, plus the one comment that talks about an "attempt".

This is a rename only. The interface signature and the call order stay as they are. C# callers that pass this argument by position are unaffected. I still need to check whether any caller passes it by name, and whether the IBatteryProviderContext declaration or its docs should use the same word. There is no behaviour change to test. A build, plus the existing tests passing, is enough.